Glasses and beards sit wrongly on cat dolls. The species-specific placement for these two accessories, awake or asleep, is applied to adult dolls instead of cats, so cats get the wrong fit. Cats should get that placement, since the accessory artwork should line up with each doll's head.

In Prop_Accessory, after the scale is reset to 1, the glasses branch and the beard branch each check whether thisDollsHead.dollSpecies equals Doll_Controller.species.adult. Only then do they run the special placement, which also looks at dollIsSleeping. That placement is probably meant for the cat head shape, so cat dolls fall through to whatever other path follows, and adult dolls get a fit that does not suit them. The fix is to compare against Doll_Controller.species.cat in both places. I am not adding a second species to the check, because adults should not keep the cat-tuned offsets.

The sleeping and awake split inside each branch stays as it is. I still need to check whether other accessory kinds in this class, or code elsewhere, test for adult in the same way and need the same correction. A test should put glasses and a beard on a cat doll, both awake and asleep, and check that the cat placement is used. It should also confirm that an adult doll no longer takes that path.